Some private fields in the diagnostics classes are not camel-cased like the rest of the code. In SlidingAverage the window length field is written `_windowlength`, and in ProfilingItem the last-step timestamp is `_laststepTime`. They should follow the usual `_camelCase` convention so the code reads consistently, with no change in behaviour.

SlidingAverage keeps its window size in `_windowlength`. The field is set once in the constructor, and `Add` checks `_values.Count` against it to decide when to evict the last value. ProfilingItem has the same issue with `_laststepTime`, which is set in the constructor and read and updated in `Step` to feed durations into `_averageStepDuration`. Neither name follows the `_camelCase` style the neighbouring fields use, such as `_averageStepDuration` and `_currentStep`.

Both fields are private, so a plain rename is enough and nothing outside the two classes should depend on them. I rename each declaration and every use together: in SlidingAverage that is the constructor assignment and the comparison in `Add`, and in ProfilingItem it is the constructor and `Step`. The compiler will catch any use I miss. Behaviour does not change, so existing tests should pass unchanged and no new test is needed. It is still worth a quick search in case reflection or serialization refers to either field by name.